When a sales slip (phiếu xuất) is updated, the journal entry in tbl_nhatky gets a 12-hour time with no AM/PM. An edit at 2 PM is logged as 02:00, so afternoon changes look like morning ones. The logged time should be the real time of day.

The update path writes its journal row by formatting Now with "MM/dd/yyyy hh:mm:ss". The lowercase hh is the 12-hour clock, and the pattern has no tt designator, so the AM/PM information is simply dropped. The string goes into the insert as a quoted literal. 14:30 and 02:30 therefore produce the same text, and ordering or comparing old and new snapshots by time becomes ambiguous. The fix is to use HH, the 24-hour specifier. Adding "tt" would also work, but the designator depends on culture and would make the stored literal harder for the database to parse. Midnight and noon are the edge cases: with HH they come out as 00 and 12, with no ambiguity.

The same pattern appears in the delete journal and the line-item edit journal, so those need the same correction to keep the entries consistent. A test should open the form, save an update at a fixed afternoon time, and check that the logged hour is in the 13–23 range.